The tools window's code has drifted out of step with itself. Several buttons and key handlers point at helper names that no longer match the methods that do the work. This file also carries a set of small network-diagnostic handlers (ping, TCP, DNS, WHOIS, trace, public IP, Enter-to-ping) that appear to be leftovers. Restarting a service goes through an older state-change path that does not share the confirm, busy-status, error and refresh handling of the other service commands. The window should compile cleanly and every action should reach the right code.

In this file, `Ping`, `Tcp`, `Dns`, `Whois`, `Trace`, `PublicIp` and `PingKeyDown` are `async void` wrappers around `RunNetwork`, `RunNetworkStreaming` and `ShowPublicIp`. `PingKeyDown` repeats the body of `Ping` inline, and `Trace` is the only one that leaves out `ConfigureAwait(true)`. They look like duplicates or dead wiring. Before I delete them I still need to check that no designer code, event subscription or other partial file refers to them. The network tab probably wires its handlers somewhere else, but I have to confirm that rather than assume it.

`RestartService` awaits `ChangeServiceState("start")`. The other service commands go through `ServiceCommandAsync`. That method reads `SelectedServiceName()` and returns early if it is blank. It asks for confirmation only when `confirm` is set, and No is the default button. It runs the command on a background task, shows any exception through `Ui.ShowError`, clears the busy state in `finally`, and then calls `RefreshProcessesAndServices()` whatever the outcome. I will route restart through it with a lambda that calls `ServiceManagementService.ChangeState(name, "start")` and `confirm` set to false. The state string stays "start", and the call now gains the shared error and refresh handling. I am not keeping a separate helper, because it would only drift again.

The other partials need the same treatment. Their button lambdas should call the methods that actually exist: `RefreshEventLogAsync`, `RefreshLocalAsync`, `SearchDomainAccount` and `ExecuteDomainAdminAction`. A test should cover four things. Restart with no service selected does nothing. Restart with a selection calls `ChangeState` with "start" and no prompt. A failing command still clears the busy state and refreshes the lists. Pressing Enter in the domain query box runs the search exactly once.